In the free-play sorting scenario, the post by the hill should ask the player how the wagons are to be sorted, and the free-play test should cover that question. Right now the test never reaches it. It should check that the prompt appears and answer it with sorting by the wagons' own types before the run continues.

Right now the free-play test drives the train until tail() drops below 590 and brakes until ctrl.train.speed is 0. It then presses Reverse and waits for PathAnalizer.PA.cur_switch to reach Scenes.SwitchPoint. The sorting choice at the post is never made. If that choice has to be made before shunting starts, the later steps depend on behaviour the test never sets up. I want the test to do what a player would do. While the train is stopped, it clicks the "post" object through the Main Camera, so the real pointer and raycast path is exercised rather than a handler being called directly.

After the click, I assert that Text_Message equals LocalDictionary.dictionary["sorttypesel"]. Comparing against the dictionary entry instead of a literal string keeps the check independent of the language. I then answer with Button_1, which chooses sorting by the wagons' own types. The rest of the scenario probably assumes that mode. The click has to come after the train has come to a stop, because the post probably only reacts then. The test fixes three things: the prompt's text, that the dialog can be answered, and that Reverse and the switch logic still work afterwards.